The worker's request handling no longer matches the add-on or the current JobOptions. The add-on sends the session GUID under "session", waits for an answer file named after the request with ".response" appended, and registers its CorelDRAW host in the running object table under that session GUID. The worker instead reads "sessionId", writes "event.json" into a folder it treats as the request directory, and attaches through one fixed CLSID. The UI-toggle path writes no answer at all. Validation also needs to work when the worker runs under Mono. Every request, including failures, should get an answer the add-on understands.

Right now Main builds `root` from the request path and, on success, writes `event.json` inside `Path.Combine(root, ...)` with lowercase `status`, `message` and `output`. The catch block does the same with `status = "error"`. The add-on treats the request as a file, not a folder, and waits beside it for `<request>.response`. So these answers never arrive. The early branch that finalizes a package after confirmation sets `output` and exits the thread without writing anything, so the add-on waits there too. I'll write `root + ".response"` in all three places. The payload will carry `Ok`, `Message` and `Output`, and a failure will carry `Ok = false` with the exception message. That gives the add-on one shape to parse whatever happens.

Attaching to CorelDRAW uses a hard-coded CLSID with `GetActiveObject`. That picks whatever instance holds that entry, not the one tied to the session that sent the request. The add-on registers its host under the session GUID, so I'll read the GUID from the `session` property, which is the key the add-on sends, and pass it as the clsid. `PreserveSig` false still turns a missing entry into an exception, so a stale session surfaces as a normal error response.

The `JobOptions` construction is a long positional argument list that no longer matches the record. It passes `TileExportAfterCreation`, the remnant flags, `LonaAddIlhos`, the dimension settings, `Nesting` and `RegistrationMarks`, plus actual width, panel faces, cut-only mode and label flags that have no member now. Positional arguments hide that kind of drift, so I'll switch to named arguments. The record has no slot for the flags the add-on always sends, but I still want a request missing them to fail. I'll read each one with `GetProperty` in a small loop, booleans with `GetBoolean` and the two dimension strings with `GetString`. A malformed request then still lands in the error response. `ExportAfterCreation` maps to `ExportJpeg`. `MaterialWidthCentimeters` is a plain double now, since Validate puts it straight into the distances array. An absent or null width therefore needs a concrete default, and I'll use 160. `IsReseller`, `AddArtworkLine` and the final width and height get fixed values, because the worker never receives them.

The failure log line reads `GenerateLabels` and resolves the order through `DocumentOrder.Read(logged.Name)`. I'll log `LabelOutput` and the `OrderNumber` from the options instead, with "sem-pedido" when it is blank. The journal call for "create" also needs a guard. `OnDemandRunner` returns a null `OutputPath` when nothing was exported, and recording a null file is meaningless, so it only runs when there is a path.

In Validate, `double.IsFinite` and `Path.IsPathFullyQualified` may not exist where the worker has to run, since the tests launch it with `mono`. I'll spell finiteness as NaN-or-infinity checks, which accept and reject exactly the same values. For the folder checks I'll use `IsPathRooted`, the check that exists there. The neighbouring comment still says "fully qualified", so its wording needs a look. The bounds themselves stay the same: 0 to 100 for bleed, 0 to 100000 for distances, and 36 to 1200 DPI.

The tests should run the worker as the add-on does: a request file under the store's `requests` folder, with the store redirected through `XDG_DATA_HOME`. They should assert that `<request>.response` exists. For a create request with quantity 0, the answer should be `Ok` false carrying the licence message rather than a validation one, because the licence check runs first. The log should contain the product, material and quantity. A truncated JSON file should still produce `Ok` false, with a message that is not the licence one. The toggle path should get an answer without CorelDRAW being present.